Calls into the UI and event systems across the course states and related game code are noisy. Every dialog open wraps the handler in an explicit `UIxEventMachine.CallBackToParent` delegate and passes a trailing empty `new object[0]`. Listener registration and `Send` calls carry the same kind of boilerplate. This hides what each call is doing and makes the course flow harder to read and change.

The goal is for these call sites to read plainly: the window or event id, then the handler or arguments. Behaviour must stay exactly the same.

In Course2State, the dialog opens in Enter, in the combo-reached branch and in the two failure branches all call `UIxEventMachine.gInstance.Open`. Each one builds `new UIxEventMachine.CallBackToParent(this.OnUIEvent...)` by hand and passes an empty `object[]` as the last argument. That suggests the extra arguments are a params array. If so, C# already creates the empty array, and a method group converts to the delegate on its own. The explicit forms are pure noise.

I considered adding helper overloads or wrapper methods on the state classes. That would add API surface for no gain. Dropping the redundant syntax at each call site is the smallest change, and it produces the same IL. Before relying on the params assumption, I still need to confirm that `Open`'s last parameter really is `params object[]`. If it is not, these call sites won't compile.

The same cleanup has to be applied consistently elsewhere: Course3State, Course4State, CourseRoot, CoursePlayState, GameAccountState, and the `Send` calls in NwSocket. One edge case needs care. In `Add`/`Remove` pairs such as Course3State's magnet and prop handlers, removal depends on delegate equality. Method-group conversion produces a delegate with the same target and method, so `Remove` still matches `Add`.

For `Open(id, null)`, I need to check that null still binds to the callback parameter and not to the params array. With only a window id and null, it should. In NwSocket, passing a single string like `data.key` to a params `object[]` still wraps it in a one-element array, so receivers see the same `args[0]`.

Testing is about showing nothing changed. Entering Course2 should still open Dialog_Course2Start. Reaching `mCombZ` combos should open Dialog_CourseNote. Failing should open Dialog_Course2StartNote, and the matching callbacks should fire.